The test host resolves a named object or game class for a script command even when that object is hidden, so scripts can invoke things no player could reach, such as a button the build keeps hidden for some publishers. Calls should only reach objects that are active on screen, while property reads still work on any object, active or not.

Today Resolve collects every object with the given name, inactive ones included, and only puts the active ones first. So a call by object name succeeds on an inactive object whenever no active one has the member. The fallback by type does something similar: it takes the active components only when exactly one is active, and otherwise takes all of them. A test of a hidden button, or of a method on a hidden panel, would then pass when it should fail. Reads are different. A test must be able to ask something like frameRemoveAds.get_isActiveAndEnabled of a frame that is off, so getters must still reach inactive objects.

I will key this on the member name. Names starting with "get_" count as reads and keep today's behaviour. Every other member only considers active objects, both in the name filter and in the type fallback. Some edge cases follow. When no active object matches, pick is empty, so the type path drops through to whatever comes after it, which still needs a look to make sure it gives a clear error. When several objects are active, the error lists only the active ones. Tests should check three things: invoking a member on a hidden object is refused, reading a getter on an inactive object still returns its value, and the normal case with a single active object still resolves.